Enemy loot spawning has two code paths. When a loot spawner is free, the drop is spawned right away. When none is free, a separate waiting routine polls until one becomes available. Both loot and pickpocket drops go through this split. I want a single routine that handles both cases, so the logic lives in one place and cannot drift. A free spawner must still take the drop in the same frame, with no added delay.

Right now `spawnEnemyLoot` reads `availableLootEnemySpawner`. If it gets a spawner, it calls `Spawn` immediately. Otherwise it starts the `waitForSpawner` coroutine, which loops on the same property, waits, and presumably spawns once a spawner turns up. The null check and the spawn call are therefore written twice, in a plain method and in a coroutine that mirrors it. Both `LootEnemy` and the pickpocket path call the plain method.

I'll make `spawnEnemyLoot` itself the coroutine and have both callers wrap it in `StartCoroutine`. Unity runs a started coroutine synchronously up to its first yield. If the `while` condition fails on entry, because a spawner is already free, the spawn happens within the `StartCoroutine` call. That keeps the same-frame behaviour of the old fast path. I'll note this in a doc comment so nobody "optimizes" it back into a split. The cost is one coroutine allocation per drop even when no wait is needed, which seems acceptable.

A test should check two things. With a free spawner, the loot is spawned before `LootEnemy` returns. With none free, it is spawned only after one becomes available. Any other callers of the old method need a look.